PstObject exposes three unrelated helpers that are all overloads of one method named A: reading an integer from a byte range, decrypting permuted bytes in place, and dumping bytes as hex to debug output. Call sites cannot be read without checking the signature. Each operation should have a name that says what it does.

Today PstObject.A(byte[], int, int) only forwards to ReadUInt. A(byte[]) decrypts the permuted bytes in place and returns the same array. A(byte[], bool) writes BitConverter hex to Debug, using ' ' as the separator when pretty is true and '-' otherwise. Overload resolution picks among them purely by argument shape. So a line like "PstObject.A(header); PstObject.A(header, true);" hides that the first call decrypts and the second only logs. I will drop the forwarding overload, because ReadUInt is already public and callers can use it directly. I will rename the other two to Decrypt and DumpHex. The bodies stay as they are.

Every caller then has to move over. That means the RTF header and the 14-byte versus wider descriptor parsing, which switch to ReadUInt. The table-header checks switch to Decrypt or DumpHex. The block read under CryptMethod == 1, the encrypted PstStream constructor, and the test that builds the inverse permutation all switch to Decrypt. Behaviour does not change. The existing test that uses Decrypt on bytes 0 to 255 to derive the stored form still pins down the permutation round-trip.